The page tests currently wait for a page's asynchronous work by polling a condition for up to ten seconds while sleeping. This makes them slow and flaky, and it hides the order in which things actually run. Work queued on the dispatcher also runs immediately, inline, which is not how WPF behaves. Tests should see a page exactly as the menu opens it, with its initial loaders and Async Subs finished deterministically, one at a time on the test thread.

Right now Warte loops until its condition holds or ten seconds pass, sleeping 20 ms between checks, and then asserts on the condition. Rufe invokes a private member by reflection and waits on the result if it is a Task. Meanwhile the test stub of Dispatcher.InvokeAsync simply calls the action inline. So a page's Initialized handler, which queues its loaders through GoSetData, either runs them reentrantly during construction or never completes predictably. The tests compensate by calling SetTagesübersicht, SetPersonal and SetGesamtkosten by hand and then polling. That does not reproduce what WPF's UI thread does and depends on timing.

I want a queue, Dispatcherfolge, that InvokeAsync feeds into instead of running inline. A scope then drains it on the current thread, one item at a time. Seite(Of T) builds the page inside that scope and processes everything the construction queued, so the loaders have finished by the time the page is returned. Rufe wraps the reflective call the same way. It drains until the returned Task, if there is one, is done, so continuations posted by awaits get to run, and only then does it wait on the task. Warte goes away, and the Leistungserfassung tests assert directly after Seite. Other tests that create that page switch to Seite too. Tests should confirm that the overview, staff count and total cost are filled without calling any loader explicitly.